On the game-over screen, during the main character's turn, the player gets five load buttons: Load, Load 1, Load 2, Load 3 and Autosave. Pressing any of them closes the game-over screen and loads that slot even if nothing was ever saved there. The normal load screen refuses such a slot. Loading a slot that was never saved probably leaves the game in a broken state, with the game-over screen already gone. These buttons should act like the load screen: an unsaved slot is refused with the "<slot> - еще не сохранялся" notice, the game-over screen stays up, and a saved slot loads as before.

Inside the game-over branch, when CharacterMotion._curCharacter is 0, each of the five buttons sets SaveLoad.SaveName to its slot ("Save", "Save1", "Save2", "Save3", "AutoSave"). It then clears _gameOver and calls SaveLoad.Load() straight away. The comment above the block says outright that it skips the saved-slot check the load screen makes. So an empty slot still drops the game-over flag and starts a load with no data behind it.

I want the same check the load screen uses: a slot counts as saved when PlayerPrefs has the key SaveName + "CurrentScene". When the key is there, I clear _hasKey and _gameOver and load. When it is missing, I only set _hasKey to true, so the screen stays on game over. While _hasKey is set, I draw a label with SaveName + " - еще не сохранялся" at Rect(0, _posY2, _posY, _posY4) in the _guiIconGroup style. I take _hasKey to be the flag the load screen already uses for this notice, but I still need to confirm that. If it is shared, a value left over from the load screen could show the notice when game over opens, and I should check how it gets reset. The comment also changes, so it says only a saved slot loads.

The five handlers already repeat the same body. I keep that same inline shape and put the check inside each one, so every button still reads on its own. I could pull it into a helper that takes the slot name, but that is a larger reshuffle than this fix needs. I also reject greying out or hiding the buttons for empty slots. The player would get no explanation, and it would not match the load screen.

The test for death and game over should pin this down. After the ad message shows, clicking "Load 1" on a fresh data folder must show "Save1 - еще не сохранялся". The game-over text "Ваш персонаж серьезно ранен!" must still be on screen, which proves _gameOver stayed set. Clicking Autosave afterwards must still load Kordon with the hero alive. The test name should say that an unsaved slot is refused. The other test edits and the PointAndChar cellSize move are separate, and this fix does not depend on them.